In this PCIe connection setup, the two bias tees get duplicated in the drawing list whenever the layout routine runs more than once. Each tee should appear in the drawing objects exactly once, no matter how often the layout is recomputed, so the setup does not draw or process duplicate components.

Right now the constructor creates m_Positive and m_Negative as BiasTee instances from SetupCreator.RootFolder. Only the layout method, which places the positive tee at 1.5 times its size and the negative one at the origin, adds them to m_DrawingObjects. The comment next to those adds even says that a second call would add both tees again. So any re-layout leaves duplicates in the list, and anything iterating m_DrawingObjects probably draws or handles each tee twice.

The cleanest fix is to register the tees once, in the constructor, right after they are created, so the layout method only positions them. A guard such as a Contains check before adding would also work, but it keeps construction and layout tangled together. I still need to check whether anything reads m_DrawingObjects before layout and would now see tees without positions. A test should call the layout method twice and assert the list holds each tee exactly once.